The feature toggle recursion validator only catches cycles of two steps. It catches a feature referencing itself, or A referencing B while B references A. A longer loop such as A → B → C → A passes validation. At runtime the inherited-feature condition resolver then recurses through the referenced features without end. Validation should reject every cycle of inherited-feature references, whatever its length, so that a misconfigured catalog fails when it is validated rather than when a feature is evaluated.

Today the validator builds `dependencyChains`, which maps each toggle's feature key to the set of feature keys its inherited-feature conditions reference. For each referenced key it looks up that key's own chain and checks whether that chain contains the original toggle. That is a two-hop check. A self-reference is caught, because A's chain contains A and A's chain is then looked up. A three-step loop is missed because nothing follows the references any further. I want to keep the outer loops and the one-line-per-matching-dependency reporting as they are. I will replace the single lookup with a reachability search: starting from the referenced feature, does any path through `dependencyChains` lead back to the toggle?

An iterative depth-first search with an explicit stack and a visited set fits here. The visited set keeps it from looping on cycles that do not pass through the target, for example when B and C form a loop that A only feeds into. The explicit stack avoids deep recursion on long chains. I check the target before the visited set, so reaching the target always counts. A key with no toggle of its own has no chain and is a dead end, which matches the current skipping. The resolver comment that says longer cycles are not caught needs updating. Tests should cover a self-reference, a two-cycle, a three-or-more cycle, a cycle that A leads into but is not part of (A must not be reported), and a reference to an unknown feature.